The "Más acciones" ribbon group on the xFEC540011 form offers no way to open the Ebook lookup. Users should see a "Consulta Ebook" button there, next to "Imprimir Lista", so they can reach that query without leaving the invoice list screen.

Today the designer setup for RibbonPageGroupAcciones ends with cmdPrint ("Imprimir Lista"). The RibbonControl's items are registered in a single AddRange call that covers btnBuscarEnLista through cmdPrint. No ribbon item for an Ebook lookup exists. I am adding btnConsultaEbook with the caption "Consulta Ebook" and a matching Name. I link it into RibbonPageGroupAcciones right after cmdPrint, so it shows up last in the group, and I register it with RibbonControl.Items. I use a separate Add call instead of extending the AddRange array. That keeps the existing array untouched, and the item ends up in the collection either way.

Other parts still need work. The field declaration with WithEvents, its instantiation near the other BarItems, and a click handler that actually runs the Ebook query probably live elsewhere in the form. Those need a look so the button is not inert. A check should confirm that the button appears once in the group and that clicking it triggers the query.